The editor snapping routine is cluttered with redundant casts. Each axis value is explicitly cast to double before being rounded, even though the float converts to double implicitly. The code should read cleanly and still round each axis to one decimal place exactly as it does now.

SnapInEditor reads myTR.position, rounds x, y and z to one decimal with System.Math.Round, casts each result back to float, and assigns a new Vector3 built from them. The explicit (double) cast on each float argument adds nothing. C# widens float to double implicitly, so overload resolution already lands on the double version of Round with an int digits argument. Widening float to double is exact, so dropping the cast leaves the rounded values unchanged.

I keep the outer (float) cast because Round returns double and Vector3 needs floats. I could switch to Mathf-based rounding, but that changes how midpoints behave, so I leave it. A test should fix a few positions, such as 1.26 snapping to 1.3, and confirm they snap identically before and after. The UI file has a similar no-op cleanup, a redundant multiply by 1 in the alpha calculation, which goes along with this one.